The game's main controller script, and the high score script as well, build boolean values in roundabout ways. They parse the strings "true" and "false" with System.Boolean.Parse, and they declare throwaway local variables such as soundOffValue and pausedValue just to hold true before comparing against them. This hides simple conditions behind runtime string parsing and extra names. It makes the input, audio and pause logic harder to read, and it does pointless work every frame. The checks should read directly as comparisons against boolean literals, with no change to behaviour.

Right now the controller sets create by calling System.Boolean.Parse("true"). Inside the per-frame update it compares hero.audio.isPlaying, leftkey and rightkey against System.Boolean.Parse("true") or System.Boolean.Parse("false"). The sound-off check in the update declares bool soundOffValue = true and compares optionsscript.soundoff to it. OnApplicationPause does the same with a local pausedValue. Each of these evaluates to exactly the literal it spells out. The string parse always succeeds on these fixed inputs, so the results are never in doubt. The only cost is clutter, plus a parse call that runs several times each frame inside the key-handling branches.

I'm replacing each parse call with the literal true or false. I'm also dropping the two single-use locals and comparing directly against true. That includes soundOffValue in the high score script's Update, which has the identical pattern and should stay consistent. I could go further and write bare conditions such as if (leftkey) or if (!rightkey). That would be more idiomatic, but I'm keeping the explicit == true and == false forms for now. Then each condition maps one-to-one onto what was there, which makes the equivalence easy to check by eye, and the tone of the surrounding code stays as it is. The choice between those two forms can be made separately.

There are no real edge cases, because every replacement is value-identical. Boolean.Parse only throws on strings it can't read, and the inputs are fixed literals, so removing it takes away no error paths. The structure of the if/else chains stays as it is. That covers the sound toggle (stop when soundoff, otherwise play if not already playing), the hero audio stop in the three sphere-spawning branches, the rotation and counter logic for leftkey and rightkey, and the pause handler that sets pause and Time.timeScale to 0. Only the way the constant is written changes. I still want to search the rest of the project for other System.Boolean.Parse calls on literal strings, or similar dummy locals, so the cleanup doesn't stop halfway.

A test only needs to confirm that behaviour is unchanged. Toggling optionsscript.soundoff should stop the audio and then resume it. Holding and releasing left and right should rotate the cube and hero and then unwind via counterleft and counterright as before. Pausing the application should still set the pause flag and zero the time scale. Create should still start out true.